When accessor pooling is on, a query hands back a result collection whose accessor has already gone back to the pool. Another query can then take that same accessor while the first collection is still reading with it. Each live collection should keep its own accessor until it is finished.

Right now the method takes a QueryObjectIDataAccessor<T> from the pool when RegistryHelper.UseAccessorPooling is set, and creates one otherwise. It then returns the accessor to the pool in a finally block, so the return happens on success as well as on failure. The comment there admits that the returned collection still holds the accessor. So a second query on the same named select can take that accessor out of the pool while the first collection is still reading with it.

I'll move the pool return into the catch, next to databaseConnectionScope.Dispose() and before the rethrow. If no collection is built, the accessor still goes back. If a collection is built, it keeps the accessor. That also means the collection, or whatever disposes it, now has to return the accessor to GetObjectPool(namedSelect) when it is done. That code lives elsewhere and still needs a look, or pooled accessors will leak. For the non-pooled path I'll construct the accessor directly from Context and namedSelect rather than going through GetAccessorInstance. That helper probably needs checking for other callers.

Tests should cover three things. Two open collections for the same select under pooling must hold distinct accessors. A failure while building the collection must put the accessor back in the pool. Disposing a collection must return its accessor.